The test host's Show() dump lists each sprite by name only, without its atlas. A sprite name such as poker_none_Color can sit in more than one card style's atlas, so tests cannot tell which card style the table is drawing. This matters for checking that the chosen card style is applied and survives a fresh start. The dump should also say which atlas each sprite comes from.

Right now Show() writes one line per sprite: the path, the word "sprite" and sprite.spriteName. Nothing else about the sprite appears. The card styles probably reuse the same sprite names across different atlases. If so, a test that looks for "ReItem02/Hand1  sprite poker_none_Color" passes whichever style is active. I need the atlas name, here sprite.atlas.name, in that line so a test can check PokersLargePrint against the other atlases.

I'll put the atlas name in parentheses at the end of the line. The current format stays as a prefix of the new line, which probably keeps existing substring checks like "UIGame/Logo  sprite logo_table_green" passing. A sprite with a null atlas gets no suffix, so it prints exactly as it does now. I'll update the header comment to match. The table view test should check the atlas on the review hands. It should also rejoin from the same folder and confirm the style is still applied after the new start.